The revision sort-key record in the timeline code exposes its fields under short, meaningless names such as ckx, cky, ckz, cla, clb, clc and cld. Code that picks a sort key or checks whether it is ascending cannot be read without a lookup table, and it is easy to read the wrong key when a change kind has several levels. I want every place that reads these sort keys to use names that say which change kind and level each one is. Nothing should behave differently, and the code must keep compiling once the record's fields get their descriptive names.

In this file, each sort-key predicate is a small closure class. The key predicates hold a TimelineModule.RevisionSortKeys and test whether a RevisionKey equals Item1 of one of its pairs. The direction predicates take a tuple whose Item2 is the RevisionSortKeys and test whether Item2 of one pair equals RevisionKeyDirection.Ascending. Both kinds compare with LanguagePrimitives.GenericEqualityComparer. The logic is sound. The trouble is that the fields they reach, ckx, cky, ckz, cla, clb, clc and cld, say nothing about which change kind or level they stand for.

The record's fields are getting descriptive names, and the timeline type file is also renaming its selection record rw to TimelineNodeSelection. Once the fields are renamed, every access here stops compiling, so this file has to follow. The code in the other files fixes the mapping. ckv, ckw and ckx are the three structure-change levels that keyNum 1, 2 and 3 select. That makes ckx structureChangedLevel3. Going by field order, cky is calendarEditedLevel1, ckz and cla are calendarReassignedLevel1 and Level2, clb and clc are activityTypeChangedLevel1 and Level2, and cld is constraintChangedLevel1. The other files continue the same order through the WBS, activity-name and lag fields.

I could leave the old fields in place and add readable alias properties on the record. That would leave two names for every key, and the cryptic ones would keep spreading. A plain rename at every use site is cleaner. It also lets the compiler find each access I might otherwise miss. I am changing only the member names. The equality calls, the Ascending comparisons and the class shapes stay as they are.

The main risk is getting the mapping wrong. Several pairs are adjacent levels of one change kind, such as calendarReassignedLevel1 and Level2. Swapping two of them would still compile, but the predicates would silently read the wrong key or direction. I also have to keep each class internally consistent. A key predicate and its matching direction predicate must read the same field, one through Item1 and the other through Item2. Some comments here use other descriptive terms, for example calendarDefinitionKey, activityBeforeKey, activityAfterKey and activityTypeKey. They probably deserve a look so they don't contradict the new field names, though that is not needed for this to compile.

Beyond this file, every other reader of RevisionSortKeys fields needs the same rename. That includes the WBS, activity-name and lag predicates and the comments that describe the keyNum bindings. The module functions that build or update the record, such as TimelineModule.updateRevisionKeyDirection, probably take and return the record positionally. They still need checking to confirm that the field order they assume matches the new names.

A test should pin the mapping down, because the compiler cannot. For each change kind and level, it should build a RevisionSortKeys with a distinct RevisionKey and direction in every slot. It should then check that each key predicate matches only the key in its own slot, and that each direction predicate returns true exactly when its own slot is Ascending. Flipping a single direction through updateRevisionKeyDirection for a given kind and keyNum should change only the predicate tied to that level. This would catch any swap between adjacent levels.